When a returning player finishes a run that pushes them past their next achievement threshold, the payoff treetop should visibly evolve and play its evolution voiceover. Today the treetop opens already in the new state, so the evolution moment never happens.

Right now TreetopEvolution.Initialize sets m_ProgressionState straight from AchievementManager.GetProgressionState() and shows it. During a payoff, the achievement earned in the run is already counted at that point. So the treetop shows the new state at once, no transition is left to trigger, and EVOLUTION_1 never plays. The existing treetop test hides this. It builds the treetop, earns five rewards afterwards, and calls TriggerEvolution by hand, which is not the real path.

I plan to store the last state the treetop showed inside ShowState, using a save key. In a payoff, Initialize starts from the minimum of that stored value and the reached state. Outside a payoff it keeps showing the reached state. Taking the minimum means a stored value that is too high never shows a look the player has not reached. If nothing is stored yet, the default is the reached state. I still need to check that the evolution trigger then moves from the shown state up to the reached one.

The hand-driven test in TreetopTests should be replaced with a journey test. It marks four of LILY's achievements done and visits the treetop so that state gets saved. It then plays a run to the petal goal and asserts that "Log: Voiceover: EVOLUTION_1" appears once back at MAIN_MENU.